Several test fixture classes each carry their own private helper for "insert a row and give me its new ID". Each one does this by tacking a raw identity query onto the end of the caller's SQL. The copies have drifted: most wrap Db.Scalar, while one goes through a different integer helper. That ID then keys everything a test does next, so a wrong or missing value fails a test far from its cause. I want one shared way to insert a row and get its ID back, used by every fixture, with the per-class copies gone.

Today this fixture class, NsFx, defines Id(sql, args), which appends " SELECT @@IDENTITY" to the statement, runs it through Db.Scalar, and passes the result to Convert.ToInt32. Everything builds on it. Jnl, Wip, Client, Staff and Vat all call it, and so do many individual tests, for rows in Journal, BudgetHeader, WIP, Supplier, WIPAnalysis, Office, Position and others. The receipt fixture RcFx has an identical copy. Another fixture has an internal copy, and a third routes the same idea through its own Int helper. So the pattern exists several times with small differences, and only the per-fixture SQL changes between them.

I see two problems. The first is duplication: any fix to how a new ID is read has to be made in every copy, and the copies already differ. The second is the choice of @@IDENTITY itself. It returns the last identity value produced on the connection in any scope. If an insert fires a trigger that writes to another table with an identity column, the test gets that table's ID rather than the row it just made. And if no identity value has been produced, the scalar comes back as DBNull, which Convert.ToInt32 does not turn into a usable ID.

I could patch each Id in place, for example by switching it to SCOPE_IDENTITY. That leaves four copies to keep in step. The better home is the shared Db helper that every test already uses for Scalar and Unique, so I'll route all of these inserts through a single Db.Insert(sql, params object[] args) that returns the new ID as an int. How it reads the identity still needs a careful look when I write or check it. It should return the ID of the row the statement inserted in its own scope, and fail loudly if there is none, rather than quietly returning a value that has nothing to do with the insert. Call sites then pass only the plain INSERT statement, with no identity query glued on.

Some call sites need care. Several inserts pass no parameters at all, such as the Office and Position rows and the WIP 'Time' row, so Db.Insert has to accept an empty argument list. Some call sites discard the result and use the insert only for its side effect, like the Journal and BudgetDetails rows that make IsTransactionExist return true. Those stay as plain calls. Values go in as @p0, @p1 and so on, matching the numbering Db.Scalar already uses, so the statements themselves don't change. The one line that inserts into DefaultJob through Db.Scalar already ignores any ID, so it can stay as it is.

Beyond this file, the same swap has to happen in the receipt fixture, the fixture with Client, Job, Nominal and WipCode helpers, and the settings/supplier fixture. There, nested calls such as Supplier inserting a Name row inline have to move over too. Once every caller is gone, each local Id is deleted so nobody reaches for the old pattern again. I should also search for any other test class still appending @@IDENTITY by hand.

For verification, the existing tests are the main check. They already read back columns by the returned ID through Col, Get and Num, so a wrong ID would show up as a wrong balance or a missing row. It is also worth adding a direct test of Db.Insert. It should insert a row with a unique code, then confirm that the returned ID selects that same code. It should also check that two inserts in a row return distinct, increasing IDs, and that a statement with no parameters still returns a valid ID.